The touch example program can't find, open or track devices. Device detection, connecting a device's read thread and the gesture calls it relies on are not in place, and the native device-library calls are declared without saying which library provides them, so they can't be resolved at run time. Detection should fill each device record with its path and serial number and cap the count at the caller's limit. Each device should get a read thread that reports back to a window. Gestures should turn contact movement and pinch into whole steps, with adjustable thresholds and separate state per device.

Module1 declares the native HID calls (FindKnownGhHidDevices, GetGhHidDeviceSerialNumberString, CreateReadThread, CloseReadThread, WriteToGhMtDevice and others) as extern with only MethodImpl and SuppressUnmanagedCodeSecurity. Nothing names a library, so the runtime has nothing to bind them to. I'll put DllImport("GhMtHid") on each of those. LoadLibraryW is a Windows call, not one of ours, so I leave its declaration alone. MXDetectGhMtDevices already forwards to DetectGhMtDevices, which doesn't exist yet. The other MX wrappers the example calls probably forward the same way, so I'll check each one once the helpers are in.

For detection I follow the record layout the struct file describes. Each record is 2056 bytes, with the path at byte 0 (1024 bytes) and the serial number at 1024 (512 bytes). FindKnownGhHidDevices returns zero on failure, and in that case I return 1. If more devices are found than the caller has records for, I keep the first dwMaxDevices and report that number instead of failing, so 3 found with a limit of 2 gives 2. The path is copied with StringCbCopyW so it can't overrun its 1024 bytes. The whole native list, all num entries and not just the ones copied, is then closed and freed.

Connecting one device fills the read-thread context at offset 1576: a pointer to the record's path at 0 and the index at 8. The thread handle goes to 1536 and the _OVERLAPPED to 1544. The read thread runs on collection 0 with a 37-byte report, which matches GH_TOUCH_REPORT, and flags 0. A null return from CreateReadThread gives 1. Disconnect acts only when a thread handle is stored and clears it afterwards, so disconnecting twice, or disconnecting a record that never connected, does nothing. I keep one-device helpers because the plural MX connect and disconnect probably loop over them; that still needs a look.

For gestures, the four thresholds sit in a settings array with defaults 0.005, 0.01, 0.005 and 0.01. GetGestureData normalizes the report into the GESTURE_DATA, zeroes the three step ints and returns the contact count. With ucReturnMode 0 it stops there and leaves the stored state alone. Otherwise, if the contact count differs from the previous sample, the three running totals reset. If the count matches and is nonzero, the mean move of the contacts goes through ApplyDeadZone and AccumulateThreshold to become steps. With exactly two contacts, the change in their distance does the same for zoom. The current sample then becomes the previous one. I work on a copy of the global state and write it back at the end rather than adding a state parameter. That keeps the MX signature the example calls, and SaveGestureState and LoadGestureState let a caller keep one state per device. The example takes a lock around load, compute and save because reports arrive from several threads.

GestureConfigure rejects usIndex + usCount > 4 with 1 and changes nothing in that case. The ushort operands are promoted to int, so the sum can't wrap. With index 2 and count 2 it sets only the zoom pair.

Tests should cover these points:
- detection caps the count at the limit and writes the path and serial number at their offsets;
- a failed thread start returns 1;
- disconnecting twice is harmless;
- a change in contact count resets the totals;
- repeated small moves add up to whole steps, and a two-contact spread gives zoom steps;
- mode 0 leaves the state untouched;
- an out-of-range configure returns 1 and leaves the settings as they were.